The test scene does not model the kitchen background as something taps can hit, so tests cannot tell whether a tap meant for a hidden recipe or a closing menu falls through to something behind it. The decorating and menu tests should catch such stray taps.

The scene builder creates Background at z 30 with no collider. The code hides things by pushing them back, and in the real game the background catches those taps. In the test scene nothing stands in the way, so a tap on Recept1 during decorating can still reach the recipe. I give Background a collider at z 20.2, just behind goRecepti at 19.82, and note this in the header comment. Menu2Zatvori and Zatvori probably now overlap that collider or other buttons, so I move them higher (y 19 and 20). SlikaNaPolici probably has to start active for the scene to behave as the game does.

In the decorating tests, the tap on Recept1 after baking must not log "Kliknuto na tortu" and must leave goPrazno inactive. Closing Menu2 must leave both pitalicaVideo and goPrazno inactive. The menu test gets the same checks for Zatvori.